When an AJAX call from a page hits an action that throws while custom errors are on, both the Helper and GestionInteractive base controllers send back the error message as JSON. That reply goes out with a success status, so the script's call looks like it worked and its error handling never runs. The reply should carry an error status so the script sees the failure, and the message text should stay the same.

Today OnException in both base controllers checks for a script call with custom errors enabled. In that case it sets filterContext.Result to a JsonResult holding the exception message, marks the exception handled, and clears the response. Nothing in that branch sets a status code, so the client probably gets a success status with the message as its body. I'll set Response.StatusCode to 500 right after the Clear in both controllers. I'll also set TrySkipIisCustomErrors, because otherwise IIS may swap in its own error page for a 500 and the script would lose the JSON message. Marking the exception handled and clearing the output still matter, so they stay as they are. The else branch, which handles ordinary requests, is untouched.

The test needs to cover both controllers with one theory. OnException is protected, so I'll call it through reflection on a fresh instance of each controller. I'll build a fake HttpContextBase: IsCustomErrorEnabled returns true, the request headers carry X-Requested-With set to XMLHttpRequest, and the response has a settable StatusCode that starts at 200, a settable TrySkipIisCustomErrors, and a Clear that does nothing. The test asserts two things: the JsonResult's Data is the exception message, and the response status ends up as 500.